Files under the Pico SDK directory are not recognized as SDK files; only the SDK directory path itself matches. Separately, the file-patching step misbehaves. It puts LinesBefore one line too high, and with a match on the first line it uses an index of -1. It also re-applies the patch on every run, because the already-applied check ignores indentation. Patching should be correct and idempotent.

The membership check compares entry.FilePath to SdkDirectory with NativePath.ArePathsEqual, so it only returns true when the entry is the directory itself. Anything inside it is treated as outside the SDK. What I want is "same path or contained in", and PathUtil.IsSameOrContainedIn with PathSemanticsFlags.Default expresses that directly. I keep the surrounding try/catch so malformed paths still count as no match. I still need to confirm that this helper treats a sibling with a shared prefix, for example "pico-sdk2" next to "pico-sdk", as not contained.

In the patching loop, LinesAfter go in at i + 1 and LinesBefore go in at i - 1. That places them above the line preceding the match, and with a match on line 0 the index is -1, which InsertRange rejects. Inserting at i puts them directly above the match. Because LinesAfter are inserted first, i still points at the matched line at that moment.

The idempotency check looks for the bare keyLine. Every inserted line carries the indent prefix, though, so if the indent is non-empty the check never matches and every run inserts the lines again. Checking for indent + keyLine fixes that. Tests should cover a match on the first line, the exact order of the before/matched/after lines, a second run that leaves the file unchanged when an indent is present, and nested SDK paths.